The countdown timers for cloud speed, the red pack list and each red pack item all hold their remaining time in a field called coinTime. The field counts down seconds and has nothing to do with coins. Anyone reading or changing these timers is led to think it tracks a coin amount, and that matters on the title bar, where a real coin value sits right next to it. Rename the counter in all three components so the name says it holds the seconds left. Runtime behaviour, including what the labels show on each tick, should stay exactly as it is.

In TitleControl, coinTime is set from home.cloudSecond when home info arrives. It is also exposed through the CloudSpeedTime property and decremented once per real-time second by timeConteller until the timer background is hidden. RedPackControl and Red_pack_item each have their own private coinTime driving redPackCountDown in the same way. The name most likely came from copying one timer into another. In TitleControl it is especially misleading because coinValue, which does relate to coins, is declared a few lines above it.

I'm choosing remainSecond because it states both the unit and the meaning, and it works in all three classes. I considered cloudSecond, since it matches the source field in TitleControl, but that only fits one of the three classes. I'm not renaming the public CloudSpeedTime property. Other code may call it, and its name is already accurate, so only its backing field changes. The comments that mention the field name also need updating. The one above CloudSpeedTime and the tick walkthrough in timeConteller both refer to it, so they should read remainSecond.

This is a pure rename. The loop bounds (continue while the value is at least 0, stop at 0 or below), the decrement, the StopCoroutine calls and the getCountdown formatting all stay as they are. In Red_pack_item, the click handler only claims a red pack when the counter is at 0 or below. That check must keep reading the same field. Before finishing, I need to search the whole project for any remaining coinTime references, for example in other scripts or in reflection-based access, so nothing is left pointing at the old name. A test should confirm the same label sequence as before: with a starting value of 2 the title timer shows 1, then 0, then hides. It should also confirm that CloudSpeedTime still reads and writes the live counter.